On the network settings page, the DHCP option button does not stay in its corner of the general settings area. It can sit partly or wholly outside the visible area, so users cannot reliably reach it to set the DHCP user class. It should appear in its anchored corner and work.

Right now the constructor adds m_UserControl to DataUIPanel while the DHCP option button is still hidden. The button only becomes visible later, in InitUserControl, after base.InitUserControl has run. The button is probably laid out and scaled while hidden, so its anchor does not keep it tied to the corner. When it is finally shown, it lands in the wrong place, possibly outside GeneralSettingUserControl's client rectangle. I will set Visible to true in the constructor, before the control is added and scaled. InitUserControl then just calls the base. The alternative is to leave the late toggle and reposition the button by hand or force a relayout. That fights the layout engine and is more brittle than simply making the button visible before layout happens.

This page is still the only place that shows the button. I should check that other pages using the same general settings control leave it hidden.

The test should open the page through the tree after a query and assert that the button's bounds lie inside GeneralSettingUserControl's client rectangle. It should then click the button itself to reach the user-class dialog. In the dialog, an input with a non-ASCII class ("Café") must be refused, and "LAB\r\nP1" must be accepted. After a send, the printer log should contain DO1[31,034C4142025031:], and item 31 should read back as 034C4142025031.